When a BatteryStatus control is created and PowerStatus is never set, or is set to its default of Charging, no status layout appears and the pulse keeps running. The control should show the correct status for its default value from the moment it is built, without callers first changing PowerStatus.

PowerStatusProperty defaults to Charging, but MAUI calls the propertyChanged callback only when the value actually changes. Its doc comment says that until PowerStatus is first set to something else, all three status flags stay false, so no status layout is visible. IsIdle is also false then, which is why the pulse still runs. A page that binds PowerStatus to Charging, or never binds it at all, therefore gets a blank, pulsing control.

The smallest fix is to have the constructor call OnPowerStatusChanged once, right after InitializeComponent, passing null as the old value and the current PowerStatus as the new value. The flags then start out in step with the default. I'll rewrite the doc comment to say the constructor applies the initial value. One thing still needs a look: whether OnPowerStatusChanged touches _timer, because _timer is resolved after this call. A test should build the control and check that the Charging flag is true and the other two are false.